When the maintenance comparison between Keymark certificate data and the stored database entries finds a mismatch in an operating limit (Einsatzgrenze) or a test point (Prüfpunkt), the report shows the two values under the wrong labels. The stored value appears as the certified one, and the certified value appears as the stored one. The code even carries a comment admitting this. Anyone reconciling a heat pump against its certificate can be misled into "correcting" the wrong side. Every reported difference for these entries should label the certified and stored values correctly.

In the loops over the operating limits and the test points, every `CheckProperty` call passes the database object first and the Keymark object second. This holds for `einsatzgrenzenDatabase[i]` before `einsatzgrenzenKeymark[i]`, and for `prueefpunkteDatabase[i]` before `prueefpunkteKeymark[i]`, including the nested `Min`, `Max` and `Nenn` objects. The comment above the operating-limit loop states the consequence: the stored list goes in as the first object, so stored values are reported as certified values and the other way round. The comparison still detects mismatches correctly, because equality does not depend on argument order. Only the attribution in the resulting difference entries is inverted.

The cause is an argument-order mistake, not a logic error in the comparison itself. Going by the comment, `CheckProperty` expects the certified object first and the stored object second, which is probably the same order the difference list's constructor uses for its own entries. The test-point loop makes the same mistake without any comment, so the problem is not limited to the block that documents it.

The fix I want is to pass the Keymark object first and the database object second in every one of these calls. I will also rewrite the comment so it states the intended order instead of warning about the inverted one. There are two alternatives. One is to swap the roles inside `CheckProperty` or in the reporting step. That would silently invert the output for any other caller that already uses the certified-first order, and I would first have to check all of those callers. The other is to keep the calls as they are and rely on the comment as documentation. That leaves the wrong labels in front of users, which is exactly the complaint. Fixing the call sites is local and leaves the helper's contract as it is.

All calls in both loops need the same swap, or the report becomes inconsistent in a way that is even harder to spot. That covers the two top-level fields of the operating limits check (`T_InQuelleCelsius`, `T_OutSenkeCelsius`). It also covers all of the test-point fields: `Typ`, the temperatures, the three power and load properties on each of `Min`, `Max` and `Nenn`, the category fields, and the two origin fields. The path labels such as `Prüfpunkt[{i}].Min` stay as they are, because they describe position, not provenance. The loop bounds stay on the database list's `Count`, and I am not changing how the two lists are paired by index.

One edge case is where either `Min`, `Max` or `Nenn` is missing on one side. Swapping the arguments does not change how that case is handled, but the null side should now be reported under the correct label, which is worth a quick look at `CheckProperty`. I also want to look at the other comparisons in this file, before and after these loops. If any of them already pass the Keymark object first, this change brings the two loops in line with them. If any share the inverted order, they need the same treatment.

A test should build a Keymark record and a database record that differ in exactly one value. It should use one operating-limit temperature and one nested test-point field such as `Nenn.P_Heizen`. It should then assert that the difference entry's certified value equals the Keymark value and its stored value equals the database value. A second assertion, with identical inputs, should confirm that no differences are reported, so the swap has not changed equality behaviour.